Buying thruster charge from a vending machine does nothing: the event that should carry the purchased amount and its purchase callback comes back empty, so no thruster gets topped up and the purchase is never confirmed. Recycled events also keep stale values. Besides the amount, the event should record what the thrusters' charge was at purchase time, so a thruster whose charge no longer matches ignores the purchase and it is not applied twice or to the wrong state.

Right now `UpdateThrusterChargeEvent.GetEvent` returns null and ignores both `chargeAmount` and the callback. `OnEventReleased` is empty, so even if an instance were handed out, a pooled event would keep its old amount and callback. The event type derives from `SynchronousEvent<UpdateThrusterChargeEvent>`, so I'll take an instance with `Get()`, write `m_ChargeAmount` and `m_PurchaseCallback` on it, and return it. That follows the pooled pattern the base class implies, rather than allocating a new event on every purchase. On release I clear both fields and the new value, so nothing carries over to the next purchase.

The other need is staleness. A purchase made at one charge level should not be applied by a thruster whose charge has since changed. So I'm adding an `InitialCharge` property holding the charge at purchase time. I'm keeping it out of `GetEvent`'s signature so existing callers still compile. That means the vending machine purchase code probably has to set it after getting the event, and the thruster handler has to compare it against its current charge. Both still need a look. The float comparison there needs care, because an exact equality check may be fragile.

Tests should check that `GetEvent` returns a non-null event carrying the given amount and callback, and that after release all three values are back to defaults.